When a slot machine's data declares that it needs a newer client version than the one running, clicking it in the lobby should not open it. Nothing checks for this now, so an incompatible machine can open in a broken state. The player should stay in the lobby, and other machines should still open normally.

The lobby opens whatever machine is clicked. The test setup can push a mod through LobbyScreen.ApplyMod, for example target "gems" with data carrying a "ver" of "1.10". That is probably how a machine's required client version arrives, but I still need to look at how the lobby handles that field today. My guess is that it either ignores it or stores it without acting on it. The fix is to compare the required version before entering the machine and refuse to enter when the client is older. I need to check how the client version is found and how the comparison is done. A plain string comparison would rank "1.10" below "1.9", so I'll compare numerically, part by part.

The test pins the behaviour down. Verify age, apply the "1.10" requirement to gems, click Machine2, and wait a tick. No "Machine" node should exist then. After that, entering machine 1 through Game.EnterMachine should still work, with ActiveMachineName equal to "fruit". That shows the refusal blocks only the incompatible machine and does not leave the lobby stuck.